In the dashboard view building loop, each widget is copied into a local variable called only `w`. The name is too terse to show that it is a detached copy of the stored widget, not the widget itself. Readers can easily mix it up with the `widget` loop variable when checking which object gets its CSS class set and which one is added to the view. I want a name that makes the copy obvious, with no change in behaviour.

For each `Widget` whose `DashboardID` matches `dashboardView.ID`, the loop makes a new instance and fills it with `Mapper.Map(widget, w)`, so the stored object is never touched. It reads the preferred size from `w.Meta.PreferredSize`. It may override that from the matching `WidgetViewMeta` in `layout.Rows` when `WidgetSize` is nonzero. A switch then maps "1" through "6" to `col-md-2` through `col-md-12`, with `col-md-6` as the default, and `w` is added to `dashboardView.Widgets`. The logic is fine. The trouble is that `w` sits right next to `widget`, and the point of the code, that only the copy is changed, is easy to miss. The `WidgetViewMeta` lookup still matches on `widget.ID` from the original, which is correct.

I'll rename the local to `widgetCopy` at its declaration, the map call, the width read, each switch branch and the final add. I considered a wrapper or helper that clones and sizes the widget, but that changes structure for a naming problem. The existing comment about avoiding a reference to the original already explains the copy, and the new name matches it. The variable is local, so nothing outside the method changes. A test should still confirm that the original widgets in `Widgets` keep their `CssClass` and that each size maps to the same class as before.